On the character select screen, the confirm button can send a character-select request before the screen is ready. At that point no ack handler has been registered yet, and no character may have been chosen. Once a request has gone out, clicking another character still changes the highlighted choice. The confirm button should do nothing until the screen is ready and a character is picked. After sending, the choice should stay fixed.

Right now the ack handler for BINGO_PACKET_CHARACTER_SELECT_ACK is registered only after two half-second waits, and then can_select_character_ is set to true. The confirm handler, however, checks only is_selected_and_complete_send_to_server_. A click during those waits sends a request with no handler to receive the reply. A click with nothing chosen sends a request with selected_char_id_ still 0, which is probably invalid. The fix is to make the confirm handler also return early when can_select_character_ is false or selected_char_id_ is 0. The comment about the handler registration should then be changed so it no longer claims the button can send before the handler exists.

OnSelectCharacter still deselects and reselects characters after a request has gone out. That makes the screen show a choice that differs from what the server received. I will have it return early once is_selected_and_complete_send_to_server_ is set. Tests should check three things: a confirm click before readiness sends nothing, a confirm click with no character chosen sends nothing, and a character click after sending leaves the selection unchanged.